In the UV scale slider handler, the local holding the multiplier computed from uVScaleDropSlider is called "num". That name says nothing about its role, so the slider-to-scale mapping is harder to read and review. It should have a descriptive name, and behaviour must stay exactly the same.

The loop reads uVScaleDropSlider.Value. For positive values it computes 1.0 / (1.0 + Value / 200.0), and otherwise it computes 1.0 - Value / 200.0. It multiplies uvScale by the result, casts to float, stores that in UVscale and tool.ToolUVscale, and calls window.UpdateScenes(). The comment already explains that the result is a factor that stays above zero. The variable named "num" hides that, so a reader has to reconstruct what it means. I rename it to scaleFactor at its declaration, in both branches, and at the multiplication. The initial 0.0 and the arithmetic stay exactly as they are.

I leave the odd while(true) with an immediate break untouched, because restructuring it is outside this cleanup. The variable is local, so nothing else has to change. Any test should pin the mapping at the comment's examples: +200 gives 0.5, -200 gives 2.0, and 0 gives 1.0.